The IDECoreImpl source file carries a long tail of using directives for namespaces it never references, including UML.Structural, ModelTree, Browser, Editor, Toolbox, Diagram, UniqueName, Utils and several SCI namespaces. This noise hides the file's real dependencies and may produce unused-using warnings. The file should import only what it actually uses, with no change in behaviour.

The file's header pulls in many namespaces. Judging by the names, a good number of them are leftovers: OpenAPI3.Model.UML.Structural, the IDECore ModelTree, Browser and Editor namespaces, UI.Toolbox, UniqueName, and IDECoreImpl's Diagram, Utils and SCI namespaces, plus Elrevia.SCI.Impl. I plan to drop exactly those. I'll keep the ones the body probably still needs: Model.Elements, IDECore, IDECore.Project, ServiceProvider, IDEInterop, the impl Project and Actions namespaces, Elrevia.SCI, SCI.VS and EnvDTE. The same kind of cleanup is going through sibling files in this project, so this file belongs with that pass.

The risk is silent breakage. Removing a using can make an extension method or an unqualified type name stop resolving. If two namespaces export the same simple name, a use of that name is already an ambiguity error in C#, so removing one cannot quietly change which type a name binds to. So I still need to check the identifiers in this file against each namespace I remove, not only whether it compiles. No behavioural test applies. What has to hold is that the project builds cleanly with no new errors or ambiguity warnings.